When a voice command such as "shoot" arrives, the voice test window lights the matching button for five seconds. It does this by blocking the listener, so a second spoken command is stuck waiting. The button should stay lit for five seconds and then go back to its colour, and the listener should not be held up. A test should pin this down.

Today the test window's OnLoad hooks the listener's events with lambdas that call EmulateCommand on the listener's thread. EmulateCommand turns the button ForestGreen, calls Thread.Sleep(5000), and then restores the old colour. Because the sleep runs on the thread that raised the event, each command holds the listener for five seconds. The handlers are also never unhooked when the window closes. My fix posts the work to the window with BeginInvoke and replaces the sleep with a WinForms Timer whose Tick restores the colour. A command that arrives while its button is already green is ignored. Otherwise it would capture green as the "original" colour and the button would never go back. Named handlers let OnClosed unsubscribe.

The test is in the voice tests. It shows the form and saves the button's colour. It says "shoot" twice and asserts both calls return in under two seconds, which they could not do while each one slept five seconds. It then pumps messages for half a second and expects ForestGreen. After pumping five more seconds it expects the original colour. In finally it closes the form so the handlers come off, then disposes it.